The astronaut-and-UFO offer popup is only half wired up. Its buy button does nothing, and its billing success and failure callbacks throw "not implemented". Pressing buy should start the astronaut-and-UFO purchase, and either outcome should close the popup without crashing.

Right now UIAstronautAndUFOForm's click handler only knows "Close". DoBillingSuccess and DoBillingFailed both throw NotImplementedException, so any billing result that reaches the form crashes it. I'm adding a "DoBilling" case that checks RiseSdk.Instance.IsPayEnabled() and then calls Pay with GameConfig.BILLING_ASTRONAUT_AND_UFO. This mirrors the VIP, gift and pet-food forms, which get the same treatment.

The form itself should not grant anything. Per the comment, the mediator unlocks the astronaut and the UFO, so both callbacks only close the popup. Each guards PlayHideAnimation with gameObject.activeInHierarchy, because a result can arrive after the user has already closed the popup, and hiding twice should be avoided. If pay is disabled, the button does nothing silently.

A test should check three things: the button calls Pay with the right billing id only when pay is enabled, both callbacks hide an active form, and both leave an inactive form untouched.